The cloud screen-mirroring panel has three problems. When a user types this device's own screen code, the failure dialog appears, but the pending connection timeout keeps running behind it. After a VIP login, both the screen-code view and the scan-code view are shown at once, whatever tab is selected. The panel also keeps receiving cloud and account events after it is disposed. Each of these should behave correctly.

In the pin-code check, entering a code equal to Account.CloudScreenCode opens CloudScreenFailedForm and records the failure. The timeOut timer is probably started earlier in this path and is not stopped before the dialog opens. Its tick could then fire while the modal is up, or after it closes, and report a second, spurious timeout. I'll stop it at the start of that branch, before the form is created. In the VIP branch of the login-status handling, screenCodeCtrl and scanCodeCtrl are both set visible unconditionally, which overlaps them. Their visibility should follow wifiConnectMode.SelectedIndex: the screen-code control when it equals WifiConnectModeTab.Index.CodeScreen, the scan-code control otherwise. I still need to check that the tab-change handler uses the same rule, so switching tabs later stays consistent.

Dispose currently only disposes components and calls base.Dispose. The handlers on CloudServiceMgr.CheckPinCodeHandle, RequestAuthFailedHandle, Account.RegisterStatusMightChanged and PassportLoginedStatusChanged are probably subscribed on static or long-lived objects. That would keep the control alive and invoke it after disposal. I'll unsubscribe them inside the disposing branch. Tests should check three things: the timer is stopped when the own code is entered, visibility matches the selected tab after VIP login, and raising those events after Dispose does not reach the control.